When a curved window is handled through its WindowBase reference, calling SetPosition or SetRotation does not move or rotate the curved window's container. Callers working with the base type need these calls to place curved windows the same way they place any other window.

In WindowCurveBase, SetPosition and SetRotation are declared as plain public methods with the same signatures as members on the base. Because they are not marked override, they hide the base members rather than replace them. A caller holding a WindowBase<GComponent> reference therefore dispatches to the base implementation. The curve-specific logic is skipped: it writes thisWindow.container.gameObject.transform.position, and for rotation it sets the rotation and then reads back eulerAngles. The fix is to mark both methods override. That only works if the base declares them virtual, so I still need to check WindowBase and make them virtual there if they are not.

The alternative, casting at each call site, leaves the trap in place for every caller, so real polymorphism is the better choice. A test should call both methods through a base-typed variable on a curved window. It should then assert that the container transform's position equals the given vector and that its euler y angle matches the requested rotation.